The UI test helper that watches a job for modal message boxes can only close them, which answers every prompt as if it were cancelled. Tests of flows that need a Yes, OK or Retry answer can't be driven. Let tests choose the answer while still collecting the shown texts.

Answering takes a snapshot of the forms already open, then starts a WinForms Timer with a 50 ms interval. On each tick it looks for new modal forms, records their control texts and caption in shown, and calls f.Close(). Closing a modal form gives the caller a Cancel-like result, so any code path that branches on Yes, OK or Retry is never reached in a test. I'll add an optional reply parameter that defaults to DialogResult.None. When reply is None the helper keeps closing the form, so existing callers behave the same. Otherwise it sets f.DialogResult = reply, and setting that on a modal form ends ShowDialog with the value. I'm using a single reply rather than a queue of per-dialog answers because that covers the current need and keeps the signature small.

One edge case: a dialog's own button handlers may act on the result, but setting DialogResult skips the button clicks. That is fine for message boxes, but it's worth keeping in mind for custom dialogs. The doc comment needs updating to say dialogs are answered and not only closed. Tests should check that a Yes reply takes the confirming branch, that the default still closes the form, and that texts are still collected in order.